The arena count-down test assumes the arena's exit lies down right of the character in the town, but it takes that position from the world data. If that data moves, the test walks nowhere useful and fails. The test should put the exit there itself so it holds on its own.

TheArenasCountDownStartsThePKCountDown shortens the "jjc" map's limitTime to 10, enters the game, waits for DisplayMap.mBlockData, and drags the joystick at 740 260 to walk the character down right into the arena. The comment says the arena is down right of the character. Nothing in the test makes that true, so it rests on where the town's world data places the exit. Whether that placement can shift probably needs a look at the world setup.

The test already changes the world directly through limitTime, so I set the exit the same way. Before EnterGame I find the town map "tc", pick the conn whose `to` is "jjc", and set its x and y to 333 and 269. I reword the comment to say the exit is put down right of the character. The Find can return null if "tc" has no conn to "jjc", which would show up as a null dereference. Since the test's point is the count-down, I accept that. The test should still pin down that reaching the exit starts the PK count-down, and that the count-down goes away at its end.